The Inventory class is split across many partial files, and several of them declare the same fields, such as TRRef, referenceAudioScript and playerReference. Duplicate member declarations stop the scripts from compiling. Each member should be declared exactly once so the project builds again and no Inspector wiring is lost.

In this file the Inventory partial declares TRRef, combatSkillLevel, referenceAudioScript under an "Audio" header, and playerReference. The same names are declared in other Inventory partials. TRRef, referenceAudioScript and playerReference clearly repeat across them, and combatSkillLevel probably does too, though I still need to confirm where its one copy lives. C# merges the partials into one class, so every repeat is a duplicate definition error. The fix is to keep one declaration for each member and delete the others. Renaming or moving behaviour elsewhere would break every caller.

Here I drop those four fields. I keep playerStatsReference, petsReference, craftingInformationTextReference, hoveredCraftingName and the amtMat fields, because the other partials remove their own copies of those, so this file becomes their home. I must check that each removed name still has exactly one surviving declaration somewhere, with the same type. Unity serializes by field name, so assigned Inspector references should carry over. Only the Header grouping is cosmetic and may shift. The check I need is that the project compiles and that the Inventory component still shows its assigned references.